Opening the FastReport designer through `DesignInOwnThread` does not actually give the designer a thread of its own. The designer runs on the caller's thread, and nothing starts a message loop for it, so it blocks the caller or behaves badly. The designer should open in its own STA thread with its own message loop and come to the foreground. The bring-to-front step should also stop relying on an unsafe pointer cast and an external helper.

Right now `DesignInOwnThread` just calls `LaunchDesignerThreadProc(report)` on the caller's thread. That method calls `report.Design(false)`, hooks `EndMessageLoop` to the form's `FormClosed`, and wraps the form in an `ApplicationContext` that it adds to `_openThreads`. It never calls `Application.Run`, so the context exists but nothing pumps messages for it on any dedicated thread. The foreground step casts the handle to `global::HWND__*` inside an `unsafe` block and calls `global::Module1.SetForegroundWindow`. That odd interop dependency is unclear and isn't needed.

I'll start a new `Thread` on `LaunchDesignerThreadProc` and set it to `ApartmentState.STA`, because WinForms and the designer need STA. I'll pass the report as the start argument, which the `object data` signature already supports. At the end of the proc I'll call `Application.Run(item)` so the thread owns its loop, and `EndMessageLoop` can presumably end that loop when the form closes. I'll replace the pointer code with a local `DllImport` of `SetForegroundWindow(IntPtr)` and compare the handle against `IntPtr.Zero`. `_openThreads` is now touched from several threads, so its thread-safety probably needs a look, along with whatever `EndMessageLoop` does with it. A test should check that the call returns at once, that the designer thread is STA, and that closing the form ends the loop.